Almost every multiplayer test makes Ann an admin by writing the admin list into the server's save directory only after the server reports "Game started". This is repeated in each test and may race with the server reading its admin list. Test servers should start with Ann already listed as admin.

Today the GameProcess constructor makes a temp Dir, creates BepInEx/config, writes captain.LagWatch.cfg, and launches the host with -savedir pointing at Dir. Server() then waits for "Game started". Each test that needs Ann as admin writes adminlist.txt into server.Dir after that point. Whether Ann is admin then depends on how the game picks up the file later, probably by reloading it at some interval or on change, and that may lag behind the client connecting. The same line is also copied into many tests.

I'll write adminlist.txt with "Ann\n" in the constructor, next to the config file and before the process starts. That way the list is there from launch, and I can delete the per-test writes. The simpler path is to put this in the constructor rather than thread it through Server(). The catch is that client processes get the file too in their own Dir, which is probably harmless. I still need to check that no test relies on Ann not being an admin. I'll add a doc comment on Server saying its admin list holds Ann. The panel tests that open as Ann should keep passing, now without any post-start write.